When the sales tax summary is exported to PDF for preview and the printing step fails, the error text is treated as a file name. The preview then tries to open a PDF that was never written. The user should instead see the printing error, and no preview should open.

PDfile_Path_Summary returns a bare file base name when it succeeds. It returns null when no PDF printer exists, and the printer help has already been shown in that case. On failure it returns the exception message. This handler only guards against null. An error message therefore gets a temp folder prefix and ".pdf" appended, and the result goes to the preview as a path to a file that does not exist. Good names for this report appear to begin with "SalesTax_", which is probably how PDfile_Path_Summary builds them, though that is worth confirming. I can tell success from failure by checking that prefix, without changing the function's return contract.

When the value is null, the handler should return silently, as it does now. When it is any other string that lacks the prefix, it should show the text in a MsgBox titled "Printing Error:" and then return. The other report forms need the same guard, each with its own prefix. A test should check three cases: a null result opens no preview and shows no message, an error string shows exactly that text and stops, and a "SalesTax_" name still opens the preview.